The server-backed test suite does not cover offline copies end to end. Nothing checks that a user can make an entry available offline, edit that local copy, have the edit checked back in to the server, and still find the copy on the device after signing out and going on in offline mode. These are the steps where a user's changes could be lost or the offline file could disappear. I want a test that runs this whole journey against the test server and fails if any of those steps breaks.

The test class already has a setup that registers Android-side services in the MvvmCross IoC container: image processing, the Android globals double that returns the application context, and the absolute file store. The existing tests sign in, drive view models such as the folder listing and the uploads list, and use helpers like WaitUntil, Dialogs.Answer and ServerEntry. What is missing is any coverage of the offline flow, which goes through IOfflineManager, the offline upload operation, and the logout path back to the onboarding screen.

I'll write one test that follows the user's path. It writes "First draft" into report.txt in the content folder, signs in, and waits until the listing has loaded a single row. Then it resolves the entry through IEntryManager and makes it offline from the listing. Making an entry offline asks where to keep the copies, so I answer that MessageDialogViewModel with IsCanceled = true to pick device storage rather than the SD card. The copy is written asynchronously, so the test waits up to 30 for the offline entry to have a file path that exists in IMvxFileStore. Only after that does it read the text and check it is "First draft".

Next the test overwrites the copy with "Second draft" and calls OfflineOperation.OfflineUploadOperation.UploadFile directly, asserting that WaitUntilFinished reports success. I call the operation directly instead of waiting for a background trigger because this is the unit that does the check-in, and calling it directly keeps the test deterministic. After that the test polls the server entry's Edoc, decoded as UTF-8, until it equals "Second draft". A plain read right away could race the server.

The offline path probably touches file-system helpers that are resolved from the container, so I also register IFileSystemUtil in the setup next to AbsoluteFileStore. Logout likely reaches IEsriUtil, which has no useful implementation in this host, so I register a PlatformDouble for it before signing out. The logout confirmation dialog is answered with a default MessageDialogResult, meaning it is accepted.

Signing out sets static flags on ContextManager, JustLoggedOut and ShouldPreventWindowsAuthAutologin. If these are left set they would leak into later tests, so the logout part goes in try/finally and resets both. Inside the try block the test waits until RepositoryLoggedIn is false. It then records the count of Shown, runs OfflineCommand on the last OnBoardingViewModel, and waits for a LocalFileListingViewModel to appear among the views shown after that point. Counting from that recorded point keeps earlier navigation from satisfying the check.

The test has to pin down three things: the offline copy holds the server content, the edited copy reaches the server, and the copy still exists with "Second draft" after sign-out, once the user is in local offline mode. The new using directives for the file plugin, Managers, Operation and the Login view models cover the types the test refers to.